Each cross-section drawer in the diagrammatic view files its geometry, labels and dimensions under its own private key names. The T-shape drawer, for example, uses its own role enums, while the L, H and rectangle drawers each use different ones. Whatever renders or styles these shapes cannot treat reinforcement rods, shear hatching and dimension annotations the same way across section types. Every drawer, the T-shape one included, should publish under one shared set of keys and dimension kinds. Each drawer should also have its outline geometry ready as soon as it is constructed.

Right now the T-shape drawer writes into its Geometries and Labels dictionaries under Roles.GeometriesRole.Reinforecement, Roles.GeometriesRole.Shear and Roles.GeometriesRole.DataDisplay. It builds its dimensions with Roles.DimensionRole values such as WebWidth, TotalHeight, FlangeWidth, FlangeHeight, the distance-to-edge roles and the dual DistanceToEdge/BottomDistanceToEdge constructor. The sibling drawers each carry their own equivalent keys: DrawingKinds.KindForDimensioning in the L shape, DrawerKeys.Groups and DrawerKeys.DimensionNames in the rectangle, and ReinforcementsGeometriesNames in the H shape. So consumers have to know which drawer they are talking to before they can find the rods or the hatch. I am moving all of them onto one vocabulary. ShapeSkins.SkinName.Rod holds reinforcement, Hatch holds the shear stroke area, Dimensions holds dimension geometry and labels, and DimensionKind names the individual dimensions.

I could add a translation layer that maps each drawer's private keys to common ones. That keeps the duplicate enums alive and leaves another place where a new shape can be forgotten. Switching the keys at the point of publication is a one-for-one rename in this file and keeps the dictionaries self-describing. The T-shape semantics map cleanly: Reinforecement becomes Rod, Shear becomes Hatch, DataDisplay becomes Dimensions.

The behaviour around those keys has to survive unchanged. In InitializeReinforcement the drawer clears GeometryList and nulls the shear slot before the load-style switch. Only the ShearAndTorsion branch fills that slot again with ShearGeometryList.GetGeometriesLookup(). After the switch the rod lookup is always published, and in the default case that is an empty list. The null-then-refill pattern must now target Hatch, or shear strokes from an earlier load case would linger. The label publication at the end of the label setup moves to Rod as well. The dimension geometries and labels move to Dimensions. The default branch still needs the two-kind Dimension constructor, so DimensionKind has to offer both DistanceToEdge and BottomDistanceToEdge, as well as WebWidth, TotalHeight, FlangeWidth, FlangeHeight and TopDistanceToEdge.

Alongside the rename, each drawer gets a constructor that hands the base class its outline geometry through InitializeOutlineGeometry. For the T shape, a CombinedGeometry of two RectangleGeometry instances fits naturally, one for the flange and one for the web. The L and H drawers start from an empty CombinedGeometry and the rectangle from a plain RectangleGeometry. I still need to look at how the base class later sizes or replaces these, to be sure the empty rectangles here get real bounds. The Math.Min calls in the shear-hook sizing become System.Math.Min. The hook formulas themselves do not change: size over 3 over 1.4 for the hook length and size over 5 for the offset. I am probably fully qualifying because a Math name becomes reachable in this namespace and would otherwise clash.

Every drawer has to move at once. L, H and rectangle get the same key changes and constructors, and whatever reads Geometries and Labels by the old role enums must switch to the new keys. I still need to review those readers, along with the old enum types, which become unused once nothing refers to them.

A test should build a T-shape drawer and run InitializeReinforcement with ShearAndTorsion, then check that Hatch and Rod are both populated. It should then switch to another load style and check that Hatch is null while Rod is still present, even if empty. It should also confirm that after dimension setup the Dimensions entries exist in both Geometries and Labels. The dimension list should carry the expected DimensionKind values, including the dual-kind cover dimension in the default case. A constructor-level check that the outline geometry is already set is worthwhile too.